The bits in a receipt's exported state are defined in several places under different names. The code that sets a bit after an export is separate from the code that turns the bits into the "exported to" text and the table icons. Nothing ties these definitions together, so a mismatch could mislabel receipts. Each export service should have one definition everywhere.

Right now this text formatter tests `receipt.ExportedState` against `ExportedState.StateQuickbooks`, `StateQuicken`, `StateTurboTax`, `StateXero` and `StateMYOB`. The table's send column tests against `ExportState.MYOB`, `QBO`, `QIF`, `TXF` and `Xero`. The upload handlers set bits from `ReceiptExportedStateType`. That makes three enums for one stored integer. Whether a receipt is labelled and iconed correctly depends on all three happening to agree, and nothing checks that they do. The usings being dropped in the related files (`ReceiptExportService`, `ScanManagerReceipt.Config`) are probably where two of those enums come from.

I'll point every reader and writer at a single `ExportedService` enum. I won't pick one of the existing three and leave the others as aliases, because aliases would keep the drift possible. Its values must match the bits already saved in the database, or old receipts will decode wrongly, so I still need to check those numbers. The formatting stays as it is: each set flag adds its name with a trailing slash, MYOB Essentials comes last with no slash, and a leftover slash is trimmed. A test should set each bit alone and in combination, then check both the label text and the icons against what the upload handlers write.